The in-game "objective done" popup is turned on when an objective completes, but nothing ever turns it off. It stays on screen for the rest of the level, and when a second or third objective completes in the same level, players get no fresh signal. The popup should show for about two seconds, hide itself, and appear again for each later objective. That way every completed objective is clearly acknowledged.

Today IngameObjValidation only sets the objectivePopup animator's "Show" bool to true. Nothing resets it, so after the first objective of a level the flag stays true. Later objectives then set an already-true bool and the animator gets no transition to replay. To fix this I'll drive the popup from a coroutine that sets Show, waits two seconds and clears it. Before starting, it stops any running instance by name, so an objective that lands while the popup is still up restarts the two-second window instead of being cut short by the older coroutine's reset. That needs System.Collections for IEnumerator. A plain timer field checked in Update would also work, but a coroutine keeps the behaviour local to the method that already owns the popup.

The existing run test's only popup assertion is that Show is true just after the level's third objective. That no longer proves much. I'll rewrite it around level 9 so it pins down the whole cycle: the hat objective unlocks about 7.2 s in with the popup showing, the popup is hidden two seconds later, and then a pelican spawned near the player is scared off. That should turn the popup back on and advance the level to 10, which must be saved and reloaded on restart with achievement 24 at completion 3. To spawn that pelican I have to make CreatureTests.PelicanAt internal. The sky test's Show assertion after the rainbow objective should probably go, since the popup may already have timed out by then.